The storage context type has moved from its old home under Core.Model into the AppModel container, so this file's casts to AppStorageContext no longer resolve and the build breaks. The casts should name the context at its new location, so that clearing and pruning notifications compile and work as before.

In this file, clearing the notification list and the delayed prune each send a lambda to Pipeline.SharedInstance.Client.MessageProcessor.ProcessAction. Each lambda casts the store it receives to AppStorageContext and then calls App.ClearNotifications or App.PruneNotifications(lastDate). The type is now nested under AppModel. Other files either write it as AppModel.AppStorageContext or switch their using directive to a static import of Core.AppModel.AppStorageContext. A static import gives access to nested members but does not bring the outer type's own simple name into scope, so I qualify the two casts directly. That matches most of the other call sites.

Nothing else in the file changes. The reset of LastNotificationDate, the Task.Delay(5000) before pruning, and the lastDate argument all stay the same. The only real check is that the project compiles. A test that clears notifications and then prunes them through the processor would confirm the casts still succeed at runtime.